Clean up the pixel sampling code in the OMRConsoleReader grayscale analysis. Each sampled byte is wrapped in an explicit `(int)` cast before being added to the list. The cast adds noise without doing anything. The loops should read more plainly and give exactly the same sampled values and results.

Four nested loops sample `_grayImg` and push each pixel into `sampledPixels` with `(int)_grayImg.At<byte>(y, x)`. The first two loops cover the full width. The other two cover a left corner strip, bounded by `cornerWidth` and `width`, and a right strip starting at `Math.Max(0, width - cornerWidth)`. `sampledPixels` probably holds ints. In that case a byte widens to int implicitly and the cast is redundant. The same kind of cleanup is going on nearby: casts dropped around `GetMeanBrightness` arguments, and temporaries inlined.

I'm only dropping the casts. The loop bounds and the indexing order (y, x) stay as they are. I should confirm that `sampledPixels` is a `List<int>` and not a `List<byte>` or something else. With an int list, dropping the cast changes nothing. With a byte list, the cast would never have compiled. A test should feed a known image and check that the sampled list and the threshold computed from it are the same as before, including when `cornerWidth` exceeds `width`.